The free-spin refill interval in WheelController is stored in a field named DayTimeSpan, yet its value and doc comment say eight hours. The misleading name invites someone to "fix" the value back to a full day. Rename it so it matches what it actually holds.

The field holds the millisecond length of new TimeSpan(8, 0, 0), and its summary calls it the free-spin refill interval. The refill check compares CurrentTimeMilis() minus LastSpinTimeMilis against it and grants FreeSpinReward once the gap is strictly greater. Nothing in the value or the comparison is wrong. Only the name DayTimeSpan suggests a 24-hour period. I'll rename it to FreeSpinRefillSpan and leave the value, the strict greater-than and the refill behaviour exactly as they are. I won't change the duration, because the comment and the number agree on eight hours.

The field is private, so any other uses should be inside this class, though I still need to search the class for other references before renaming. This is a pure rename and adds no behaviour to test. At most, a check could confirm that a refill still happens only after more than eight hours have passed.